In the price factors panel, the delete buttons for labor and for fixed-price items remove every item in the list instead of just the ones the user has highlighted. Someone who wants to drop a single labor line loses all of them. Deletion should take only the selected items and leave the rest alone, and do nothing if nothing is selected. The fixed-price selection button should open the same labor picker the other select button uses. Sorting the labor lists by price or hours should also order items correctly in both directions.

Both delete handlers check `Items.Count` and then loop over `listViewLabor.Items` or `listViewFixPrice.Items` to collect the `LaborID`s they pass on. The result is that every entry in the list gets deleted, whatever the user selected. The fix is to read `SelectedItems` in both places, for the empty-list guard and for the loop. That way, with no selection the handler returns early and no confirmation is shown. The cast `(l.Tag as LaborInfo)` stays as it is. A test should add two labor items, select only the second one, invoke `toolStripButtonDelLabor_Click`, answer Yes to the prompt, and check that only the first remains.

The fixed-price select button builds its own `frmRefLaborList`, sets the select and fix-price flags, and shows it. It also creates a `FixPrice` that is never used, and it appears to do nothing with whatever the user picks. Calling `this.SelectLabor(true)` sends it through the same path the labor picker probably uses, so the chosen items get applied. I still need to confirm that `SelectLabor` with `true` sets the fix-price and view modes the way the old code did.

The column comparer returns `d1 >= d2 ? 1 : 0`, so "less than" is reported as equal. On top of that, descending order swaps 1 and 0, which turns greater items into "equal". That is not a valid ordering, so `ListView` sorting gives unstable results. Using `CompareTo` and negating the result for descending order gives a proper three-way comparison. Equal values stay at 0 in both directions.